When flash verification fails, the error message splits the application status into four levels. The masks for this are written as bare decimal numbers that don't visibly match the hex bit fields (0x7C000000, 0x03F00000, 0x000FF800, 0x7FF) used in the documentation and in other failure paths. The masks should be defined once and shared by every failure message. The message text must not change.

In the verify-main-flash failure path, the level-1 part is masked into a local, appStatus, with 2080374784U. The other three levels are masked inline with 66060288U, 1046528U and 2047U. These equal 0x7C000000, 0x03F00000, 0x000FF800 and 0x7FF. Other failure paths (silicon ID, unique ID, read main flash) use the hex forms, spelled out in four local variables. The split is correct, but a reader can't easily see that the decimal literals are the same fields. If one copy is changed, the copies drift apart.

I'll give each level mask a name on one shared uint-valued enum, L1 through L4. Each site then masks with (uint) of that member and casts the result back to BriteroPsoc6ErrorCode to print it. I prefer this to a shared formatting helper because the message prefixes differ between sites: some include the SysCall code, some use different punctuation. Keeping the string building local avoids touching wording. The appStatus local goes away. The same swap is needed in the erase, silicon-ID, unique-ID and read paths, and any other site that uses these masks still needs a look. The masks keep their values, so the existing behaviour stays: bit 31 is outside every field, and unnamed values print as numbers. A test should feed a status with known bits in each field and assert that the message string is unchanged from today's.